Drag-to-reorder in a ListBox does nothing when it is turned on from XAML. The reorder behavior gets created for the list box but never takes effect. Also, an element flagged in XAML as the drag handle never starts a drag. Both should work when declared purely in XAML.

When the list box's property changes, the handler creates a ListBoxItemsReorderBehavior and stores it with SetItemsReorderBehavior. It never adds it to the list box's Interaction behaviors collection. So OnAttached probably never runs, AssociatedObject stays unset, and no handlers are hooked. The fix is to add that instance to Interaction.GetBehaviors(listBox) right after storing it. Keeping the stored reference matters, since other code probably reads it back. That other code still needs a look.

The drag-handle behavior has a related ordering problem. Its OnAttached only subscribes to Loaded. The MouseMove hookup probably happens in AllowDragByThisElementPropertyChanged, and when the flag is set in XAML that callback can fire before AssociatedObject exists. So in OnAttached I check GetAllowDragByThisElement(this) and subscribe DraggingElementPreviewMouseMove there. I also need to make sure the property-changed path can't subscribe the same handler a second time. Tests should pin down that a ListBox configured only in XAML reorders items, and that an element flagged in XAML starts a drag exactly once per mouse move.